Every call to show a toast creates Java handles for the plugin class, the UnityPlayer class and the current activity, and never releases them. Repeated toasts therefore leak JNI references. Each call should release everything it acquires once the toast has been requested, and toast behaviour should stay the same.

Right now ShowToast builds a new AndroidJavaClass for "missing.toastplugin.ToastHelper" on every call. It then calls getActivity(), which builds another AndroidJavaClass for UnityPlayer and fetches "currentActivity" as an AndroidJavaObject. All three wrap JNI references that are only freed when the finalizer eventually runs, so frequent toasts pile up handles. The straightforward fix is C# using declarations. They let the plugin class and the UnityPlayer class be disposed at the end of their methods. The activity object is pulled into a local in ShowToast so it can be disposed after CallStatic returns, instead of being passed inline where nothing owns it. getActivity itself must not dispose what it returns, only the UnityPlayer handle.

Caching the plugin class in a static field would also avoid the churn, but keeping per-call creation is the smaller change. The null check on pluginClass stays as it is. Using declarations need C# 8, which the project's language version probably supports but still needs a look. A device test should show repeated toasts still appear and the JNI reference count stays flat.